The door hinge pivot point is a fixed catalogue choice (13, 14, 15, 17 or 36 mm), yet the frame model stores it as a double, and the geometry code compares it for exact equality. A value with float noise, such as 14.0000001, quietly takes the default 20 mm geometry and yields wrong hinge and glazing-bead positions. The shared model types are being reworked: the pivot point becomes a whole number, and the panel-operation and frame-part enums get new names. The drawing code must build against the reworked types and produce the same geometry for every valid pivot and operation.

Today every geometry switch in this class tests `DoorHingePivotPoint` against double constants such as 14.00, 36.00 or 13.00. For each frame variant these choose the hinge clear-opening point and the glazing-bead hole offsets. Aluminium T30, T90 and EI30 frames know 14 and 36. AluT0 knows 13 and 36, and its 13 case sets Y to 12.5. Steel frames know 15, 17 and 36 and keep X at 40.5. Any other value falls to the default, which the comment describes as the 20 mm geometry. The comment also admits the weakness: a pivot of 14.0000001 misses 14.00.

The root cause is the type. A pivot point is a discrete pick from a short list, not a measured quantity, so a double invites drift from arithmetic or parsing with nowhere to catch it. I could keep the double and round or compare with a tolerance at each switch, but that logic would be repeated across nine switch blocks, and each copy could disagree with the others. With the property as an int, the question goes away. In C# a double constant like 14.00 is not implicitly convertible to int, so every case label has to become an integer literal. That is a mechanical edit, and the values stay 13, 14, 15, 17 and 36. I'll also rewrite the explanatory comment: it should say the property is an int and that a value like 15 on an aluminium frame still takes the default.

The same model rework renames `DoorPanelOperation.Standard` to `Gangflügel` and `NotDefined` to `Unbekannt`. In this class those two members always share one case group, in the hinge selection, the lock insert and the two later operation switches. I'll keep that pairing, so both values still reach the same branch. The grid-panel code alongside changes in the same way. Its leaf test now uses `Einzeltür` and `Doppeltür`, and its fixed-field test uses `Grundelement`, `Seitenteil`, `Festelement` and `Oberlicht`. `TubularFrameGridPanel` becomes partial, and its fields and properties move out of that file. Those moved properties, and whatever else references the renamed members, still need a look so that nothing keeps an old name.

There are three empty cases in the opening-direction switch: `Abgewinkelt`, `FestehendU90` and `FestehendU180`. Each only breaks, which is exactly what `default` does. Folding them into the default changes no behaviour. It also avoids a compile error if the reworked enum has dropped or renamed those members, which is probably the case, but I should check.

On edge cases: values outside each variant's list still reach the default. That is existing behaviour and I'm not changing it here. Any caller that computed the pivot as a double will now have to convert it explicitly, and I need to find those callers, because a truncating cast would quietly move 14.9 to 14. If data is stored or serialized somewhere, existing stored pivot values also need to read back as integers.

Tests should pin each variant's mapping. AluT30 with 14 gives (47, 14) and with 36 gives (43, 36). AluT0 with 13 gives (50.5, 12.5). Steel with 15, 17 and 36 keeps X at 40.5, with Y following the pivot. The glazing-bead offsets should match too, for example 61 and -117 for aluminium 14, and 55.5 and -114.5 for steel 15. A pivot missing from a variant's list, such as 15 on aluminium, should give (50, 20). `Gangflügel` and `Unbekannt` should produce identical commands. The opening-direction values that lost their explicit cases should emit nothing extra.